When a layout editing temporary context is destroyed, or finalized, without Create having saved the original locator, the project's LayoutAndVariantLocator gets overwritten with null. The finalizer can also change project state from the finalizer thread at some arbitrary later time. Cleanup should leave the project's locator alone unless one was actually saved, and the finalizer should only remove temporary files.

Right now Destroy always assigns _initialLayoutAndVariantLocator back to _project.Context.LayoutAndVariantLocator. The existing comment admits that if Create never ran, this writes null. Destroy is reachable from Dispose and from the finalizer. So a context that is built but never created, or one that is disposed twice, can wipe out a locator someone else has set since. The finalizer is worse: it runs on the GC thread whenever collection happens and touches the shared project object long after the editing session ended.

I'll make Destroy restore the locator only when a saved one exists, then clear the field so a second call does nothing. I'll also make the finalizer only delete AutomaticVariantTemporaryFolderPath through SafeDelete. I'm not having the finalizer call a guarded Destroy, because even a non-null restore there would still mutate the project from an unpredictable thread. The doc comment has to be updated to match. Tests should check three things: Destroy without Create leaves an existing locator unchanged; Create followed by Destroy restores the original; a second Destroy does not overwrite a locator changed in between.